The diagram control misbehaves in a few ways. Dragging a logarithmic axis in Slide mode does not keep the grabbed value under the cursor and can push the lower bound to zero or below, which a log axis cannot show. A curve with a single point drawn with a line style cannot be drawn at all, so even its point marker is lost. Each redraw also leaves the previous bitmap and a transform object undisposed, so graphics resources pile up. Sliding should work on log axes, single points should show, and nothing should leak.

When Slide is the drag style, the mouse-move handler shifts both bounds by the difference between the value under the cursor now and the value grabbed at mouse-down, for X and for Y alike. That keeps the grabbed value under the cursor only on a linear axis. On a log axis, equal screen distances are equal ratios, not equal differences, so subtracting moves the view by the wrong amount, and a big enough drag pushes minX or minY to zero or below. When logX or logY is set, I will scale both bounds by mouseDownCoordinate divided by coordinate. A ratio of positive values stays positive, so the bounds cannot cross zero, and the grabbed value lands back under the cursor. The linear path stays as it is.

In the curve drawing, a comment already says DrawLines needs at least two points, but the call still runs for a Lines or PointsAndLines curve with a Count of 1. I will only call DrawLines when Count is greater than 1. The points branch is separate, so with PointsAndLines a single point still gets its marker. The other diagram drawing class has the same guard and also wraps its point brush in a using block, so the two stay consistent.

For the leaks: the code that sets the new bitmap as Image just overwrites the old one, and that old bitmap came from an earlier Start and is no longer drawn. I will keep a reference to it and dispose it after the new one is set, skipping null and the case where it is the same object as bm, which would otherwise dispose the live image. In the vertical label paths, the saved transform is restored with gr.Transform = transform and then left alone. It is probably a copy taken earlier in that method, so after the restore I can dispose it; that earlier part still needs a look to confirm it is not shared.

Tests should pin two behaviours. A single point drawn with PointsAndLines should leave the pen colour at its screen position. A log X axis from 1 to 100, grabbed at 10 and dragged 100 pixels, should keep MinX above zero and, after Start, map the new cursor position back to 10.